The date helper's ToString in the utility layer stores its formatted text in a throwaway local that starts empty and is returned only at the end. As part of tidying unneeded locals across the utility layer, it should return the formatted text directly, with identical output.

Today ToString declares rMsg as an empty string. It maps this.Week to a Chinese weekday name through the switch, assigns the string.Format result to rMsg, and then returns it. The empty initial value is never read, and the variable adds nothing except an extra step. The same cleanup is going on in sibling utility files, where results that are never used and one-shot temporaries are being dropped. I want this method to match them by returning the string.Format result directly.

The format string, the argument order and the Minute.ToString("00") padding all stay exactly as they are, so callers see the same text. The strWeek local and the switch remain because the weekday name needs them. A test should pin the full output for a fixed date and time with a single-digit minute, for example a Sunday at 9:05. That confirms the weekday name, the lunisolar month and day, and the zero-padded minute are unchanged.